Several domain model and shop view files have piled up `using` directives for namespaces they no longer reference. These include localization, string utilities, banner IDs, payment and enum namespaces. The clutter hides the real dependencies and makes those files pull in modules they don't need. The imports should be cleaned up so each file declares only what it actually uses.

This model file, in the BridaFen.Pulse.Domain.Models namespace, opens with a block of imports. Several of them are probably dead: BridaFen.GameProducer.Util, BridaFen.Payment, Pulse.BannerID, ShopModule.Enums, LocalizationID, StringUtil and Pulse.Util. Across the sibling models the same kinds of namespaces turn up unused, such as LocalizationID, StringUtil and the module Enums namespaces. The shop views carry a much longer tail of leftovers. Dead imports blur which modules a model really depends on. They can also mask ambiguous type names.

I only drop directives whose namespaces no type in the file relies on. I keep GuildBlitz.Util, GamerModule.Constants, the MasterDataModule repositories and services, ShopModule.Constants, Models and UnityEngine. I'm not moving code or adding aliases, so behaviour shouldn't change. I still need to confirm that no extension method or attribute quietly depended on one of the removed namespaces. The check is simply that the project compiles cleanly with no new warnings. No runtime test is needed beyond existing coverage.